The delivery-note data layer does not read from the company database consistently. Its lookups into stock movements, order lines, goods packages, document links, warehouse and document-type tables, and the movement-existence checks all pass the generic ODBC selector instead of the company-database selector. Other data classes are being brought onto the company-database selector at the same time. I want every query in this part of the delivery-note layer to go to the current company's database, with return values and error handling left as they are, so data access behaves the same in every module.

Every query in this part of CLDVEBOLL goes through Me.OpenRecordset and passes CLE__APP.DBTIPO.DBODBC as the database type. That covers the balances read into the "SALDI" table, the movmag lookup by document and line, the order lines ordered by delivery date, the cm_ package rows, the lce_ link checks, the saldo/transfer check on lce_stato and lce_flevas, the three reads of movement, serial-number and movmagtc data filtered by ap_esist, the tabtpbf/tabmaga lookup in GetTipoBfProdInterna, and the two existence checks on mg_ and mp_ rows. All of these tables belong to the company, so the selector should say so. DBODBC describes how the connection is made, not which database it points at. It probably resolves to the right place today only by coincidence of configuration.

The other data classes are being moved onto DBTIPO.DBAZI in the same pass. CLDCSGSER drops BIZ, CLD__DUPA drops DBPRN and DBAZIENDE, and another CLDVEBOLL part drops TEMPO. Leaving this file on DBODBC would make it the odd one out, and it would break or misroute if that selector is later retired. Whether DBODBC still has callers once this is done needs a look across the project.

I could keep the call sites and make DBODBC an alias of DBAZI in the enum or inside OpenRecordset. That hides the intent, though, and it keeps alive a name that no longer means anything. I will name DBAZI explicitly at each call, as the sibling files do, so a reader sees which database a query hits.

The change is confined to the database-type argument. The SQL text, the table name "SALDI", the Nothing placeholders and the dbConn argument in the lce_ lookup all stay as they are. That dbConn matters most: when the caller is inside a transaction, the query has to run on that connection to see uncommitted rows. Switching the selector must not change that. I need to confirm OpenRecordset with DBAZI still honours a supplied connection.

The surrounding control flow also stays the same:
- Failures still go through GestErr.
- dsOut and dttOut are still left unassigned when an exception is caught.
- The movement read still returns True early, with dttMatrOut and dttTCOut unassigned, when dttMMOut has no rows.
- The status check still falls through to its default False for a blank status.
- The mg_ and mp_ checks still return True only when no rows exist.
None of this depends on the selector, but it is worth re-reading so the edit does not disturb it.

For tests, I want each method to read from the current company's database and return the same rows as before for a known document: balances, order lines, packages, the link and status checks, and the production-document-type lookup. One case should call the lce_ link check with a live dbConn inside an open transaction and assert that a row inserted but not yet committed is found. The movement reads should be run with bTestEsist on and off to confirm the ap_esist < 0 filter still applies to all three result sets. The existence checks should be exercised both with and without matching mg_ and mp_ rows.